The Create RAID dialog has several faults. With three or more available disks, the disk boxes can run wider than their frame. Each refresh leaves the previous disk boxes in memory. In manual mode, changing the RAID level clears the picked disks but still counts them, so the count check that follows is wrong. When two picked disks differ by one unit of capacity, the RAID can be sized one unit larger than the smaller disk allows. The disk boxes should fit the frame, refreshes should not accumulate boxes, and each RAID should be sized to its smallest member.

The per-disk width is currently computed as availableDiskFrame.Width / availableDiskCount - IntervalWidth / 2. With two disks this works out: the 1091-pixel example gives 541, and the forms sit at x = 0 and x = 549. With more disks, though, each form loses only half a gap while the row has n - 1 gaps. With three disks, for example, the forms plus gaps come to more than 1091. I will subtract IntervalWidth * (n - 1) from the frame width and then divide by n, so the row fits for any count. The view version of this form uses the same formula and needs the same fix. In CreateAvailableDiskForm, Controls.Clear only detaches the old forms and does not dispose them. I will dispose the non-null entries of diskFormArray before clearing.

In manual mode, a level change calls ResetSelect, but manualSelectCount probably keeps its old value. A later create then passes or fails the disk-count check based on disks that are no longer picked. I will set the count to zero right after ResetSelect.

The capacity loop stores Capacity - 1 as minSectorCount, but it compares the raw Capacity against that value. If the first disk is 29802 and the second is 29801, the comparison 29801 < 29801 is false, so the minimum stays at 29801. That is one unit more than the smaller disk's 29800. Comparing Capacity - 1 fixes this. The 0x7fffffff start value still gives way to the first picked disk. A capacity of zero would underflow if the type is unsigned, so that still needs a look.

Tests should cover these points. A manual RAID1 from disks of 29802 and 29801 should produce 29800 per member. After a create fails, switching to RAID0 and clicking create should report TwoDiskAtLeastString.